When a finished training is collected, the popup only shows a generic "completed" message. Players should instead see which fighter finished training with which trainer, for example "Rafael has finished training with Mike Boxer.", so the result is clear.

ShowCompletedTraining currently shows a loading animation and sends FinishTrainingOp. On success it applies the change properties and shows ScriptLocalization.Game_Common.completed, which names neither the fighter nor the trainer. The localized string Game_Fighter.completedTraining takes two arguments: the fighter's first name and the trainer's name. I can get the fighter from GymManager's Gym.AllFighters using trainingDto.FighterId. I can get the trainer from the TrainerGSI grid using trainingDto.StorageTrainerId.

I build the message before sending the request, not inside the callback. ApplyChanges probably frees the trainer and the item, and it may alter or remove the data the lookups depend on. Reading the names first avoids a failed or stale lookup. The trade-off is that if the fighter id is missing from AllFighters, the indexer will probably throw before the request is sent. That seems acceptable because the training refers to an existing fighter. The test should assert the popup's textLabel equals "Rafael has finished training with Mike Boxer." after the reset completes.